A few spots in the plugin carry clutter that adds nothing: a single-use local that only holds the plugin assembly, and casts that the compiler does not need. Tidy them so the startup and cleanup paths read more plainly, with behaviour unchanged.

At startup the plugin stores typeof(Plugin).Assembly in a local `assembly`. It uses that local exactly once, as the argument to harmony.PatchAll. I can pass the expression inline without changing what gets patched. In the cleanup that unhooks RefreshSearchTerm, the result of Delegate.Remove is cast to Action and then handed straight to LanguageChangeField.SetValue. SetValue takes an object, so that cast does nothing. Delegate.Remove already returns a delegate of the right runtime type, or null when nothing is left. A null result still clears the field either way. In the texture-drawing code, Color.black + (Color)Gold matches Gold only in red, green and blue; its alpha is Gold's alpha plus 1, since Color.black has alpha 1. I should check how Gold is declared before I drop that addition.

I only want to remove noise here. So I am not adding null handling or restructuring the early return when refresh is null. A test should confirm that the patches still apply and that the search-term handler is still detached. The gold outline pixels should also stay the same.